The task-row UI calls CodeStr.StrValue with bare numeric ids such as 10010 and 10011. The same ids are repeated across many panels and nothing says what they mean. These lookups should refer to message ids by meaningful names. The displayed text must stay exactly the same.

Right now this row's click handler on right_doing shows CodeStr.StrValue(10010) through ComMsgModule. The refresh path sets right_Text from CodeStr.StrValue(10011, m_taskCfg.drop.count.ToString()). The same literals, plus others like 20003, 30003 and 10026, are scattered through the sibling panels for achievements, sign-in, level-up and the seven-day activity. Reading any one of them means going to the string table to learn what it says, and renumbering is error-prone. I want named members on ClientErrorCode that the whole project shares. 10010 becomes Manage_CondNotEnough and 10011 becomes Manage_AddCoinShow.

Keeping a private constant in each file would just duplicate the mapping, so one shared definition is better. The underlying values must stay identical. StrValue probably needs to accept the ClientErrorCode type directly, and I should check that. The format arguments stay unchanged, including the ToString() call here. Tests should check that each named code resolves to the same string the old literal did.